The move operations in the script editor configuration (MoveToTop, MoveUp, MoveDown, MoveToBottom) start their move-type variable from the bare integer 0 instead of a named value. A reader has to know the enum's layout to tell what "no move decided yet" means. I want the starting state written by name, so the intent is clear and does not depend on how the enum happens to be numbered.

Each of the four move methods declares `_ItemMoveType` of type ItemMoveType and sets it to the literal 0 before the logic chooses an actual move. C# allows a constant zero to convert to any enum, so this compiles. But it hides the meaning: 0 is whatever member sits at zero, or no member at all. I'll use `ItemMoveType.None` in all four places. It says "nothing chosen yet" directly. I still need to check that `None` is defined with the value 0, or at least that nothing later in these methods compares against 0 or the zero member by another name. If it has a different value, behaviour changes for any path that never assigns the variable.

I'm not changing how the methods pick a move or what they do with the result. This is only about naming the starting value, and it fits the small tidy-ups being made nearby in the serialization code, where a temporary variable is dropped in favour of a direct return. A test should cover the case where none of the branches assign a move type. After the change it should behave exactly as it did before, with the collection left untouched or handled as before. That pins down that `None` matches the old zero default.